When the test setup rebuilds the local sample database with the setup script, later tests can fail because they reuse pooled Npgsql connections that belonged to the old database and were cut when it was recreated. Tests should get working connections after a rebuild.

Right now, `LocalDatabase` runs `db/setup.sh sample` through bash. It reads the script's output, waits for the process to exit and takes the connection string from between the single quotes. It then stores that string in the `CALIBER_PGSQL` environment variable. Recreating the database terminates every existing server session. Npgsql keeps physical connections in its pool, though, and still thinks those connections are alive. The next `Open` can therefore hand back a dead connection, and the first command on it fails. This probably happens when an earlier test already opened connections in the same process.

The simplest fix is to call `Npgsql.NpgsqlConnection.ClearAllPools()` right after the script finishes, before anything can open a new connection. Clearing only the pool for the new connection string would not be enough. The old pools may be keyed by a different string, and every one of them points at sessions that no longer exist, so clearing all of them is the right scope. A test should open a connection, rebuild the database, and then check that a query on a fresh connection succeeds.